Choosing the "edit categories" entry in the unit's category dropdown, or having the selection emptied, should not change the unit's stored category. Only a real category pick should reach the unit. After editing the list, the dropdown should show the unit's category again.

Today the unit_Category SelectionChanged handler treats the last item as the edit entry. It sets SelectedIndex to -1 and opens EditStringListWindow on BcConfig.Instance.UnitCategories. The combo's SelectedItem is probably bound two-way with default updates, so both the edit entry and the -1 reset pass through to the unit. The unit ends up with the edit label or a null category. Refreshing the list after editing can also clear the selection the same way.

I plan to make this handler the only writer. The binding probably needs to switch to explicit update in XAML, which I still have to change. After an edit, UpdateTarget puts the unit's value back into the combo. For a non-null real item, UpdateSource writes it. The null case writes nothing. Clearing the selection in code is kept so the edit entry can fire again. The scenario combo gets the same treatment. A test should check that picking the edit entry, or a null selection, leaves the stored category unchanged.